Cloning an EncTrigger today silently resets ClearCounters, DirectionControl and DirectionPol to their defaults, so a copied encoder trigger behaves differently from the original. Separately, the trigger-mode parser rejects the full enum names for the software-without-SMC and manual modes. Clones should carry all settings, and both spellings should be accepted.

The EncTrigger copy constructor copies Increment, LowerLimitPosition, UpperLimitPosition and the remaining fields. Its summary says outright that ClearCounters, DirectionControl and DirectionPol are skipped, so a clone gets their defaults. Any code that clones a configured trigger therefore loses the counter-clear and direction settings, which is probably unintended. I'll assign all three from the source object at the top of the constructor and rewrite the doc comment so it says they are copied. I still need to check whether any caller depends on the reset.

In the trigger-mode string switch, only the short forms "SWnoSMC" and "Manual" map to SoftwareSMCOutDisable and ManualSoftware. A value written as the enum name, such as a round-tripped ToString, probably fails to match. Adding "SoftwareSMCOutDisable" and "ManualSoftware" as case labels that fall through to the existing branches keeps the short forms working. Tests should cover that a clone preserves all three fields and that both spellings parse to the same mode.